The job screen's view model is out of step with the job and note models and with the pages that use it. A note without an image makes loading notes throw. Cancelling a bid does not remove the bid's services, because it reads an old service list and never loads each service's details. The "new task" action does nothing. Completing a job starts a sync without marking the job complete first. Pages also cannot call the delete, edit and cancel-bid actions directly, and message names are repeated as literals. These should all work, so that jobs, bids, notes and tasks behave correctly.

Right now the job view model has several small breakages, and the surrounding model changes make them worse. When notes load, the code runs `note.Image = await note.Image?.ToLocal();`. If Image is null, the null-conditional operator gives a null Task, and awaiting a null Task throws a NullReferenceException. Any note without a picture therefore stops the note list from building. The image is also never loaded from the note's storage before that step. My fix is to call NoteService.LoadImage(note) first and then convert to a local source only when Image is not null. A plain null check is clearer than keeping the `?.` and hoping it short-circuits, because an await does not short-circuit.

RemoveJobBid loops over Job.JobServices and passes js.Service to RemoveService. The job model now uses Services, and the TasksView code in this change already reads Job.Services of type Models.Old.JobService, keyed by Id and ServiceId. Each entry's Service is probably a related record that stays null until it is loaded. So I switch the loop to Job.Services and await JobServiceService.LoadService(js) before removing it. Without that load, RemoveService would probably get null. It still needs a look what RemoveService does with a service it cannot load. I am not guarding against that here.

NewTask is an empty async void. I make it call the existing CreateTask so the add-task action works again. I do not duplicate the creation logic. In the complete-job path, the code starts the sync in Task.Run without awaiting it, so navigation can return to the root right away. Before that, I await JobService.CompleteJob(Job) so the job is marked complete before the sync picks it up. This call sits inside the existing try, so a failure there goes to the same handler and the sync never starts. That is preferable to syncing a job that was never marked complete.

Pages and controls need to raise the confirmation requests and cancel the bid themselves, not only through commands. So RequestDeletePhoto, RequestEditDeleteNote, RequestDeleteNote, RequestEditDeleteTask and CancelBid become public. Their behaviour stays the same, because only their access changes. I also add public constants for the message names this view model sends, such as UpdatePhotos, MissingClient and BidSaved. Their values match the names the pages already subscribe to, so subscribers can use the constants and not repeat string literals. Switching the existing Send calls over to them can happen separately. The values must not change.

For tests, I want to check these things. Loading a job whose notes include one with no image finishes without an exception and leaves Image null. RemoveJobBid loads each entry in Job.Services and calls RemoveService once for each. NewTask produces a task through CreateTask. Completing a job calls CompleteJob before the sync runs. The message constants equal the strings that the pages subscribe to.